The ref bot's oscillation is wrong. The per-frame offset that GetOscillationValue returns adds the frame time directly to the sine's phase in radians instead of advancing time. So the bot's bob has the wrong size and drifts rather than following a clean sine at oscillationsPerSecond. It should track the intended wave.

GetOscillationValue returns the difference between the sine at the next time step and the sine at the current time, scaled by oscillateMax, so each frame moves the bot by the change in the wave. The first term computes the phase as 2π·oscillationsPerSecond·oscillationPeriod plus DeltaTime. That adds DeltaTime as raw radians, with no scaling by frequency. The step then bears no relation to the wave's real slope. Its size varies with frame rate, and over a cycle the offsets probably don't sum back to zero. The fix is to group oscillationPeriod + DeltaTime before multiplying by 2π·oscillationsPerSecond. The two terms then sample the same wave one frame apart.

The period accumulation and the wrap check against 1/oscillationsPerSecond stay as they are. A test should pin down that the summed offsets over one full period come to about zero. It should also check that each step equals oscillateMax times the sine difference at consecutive times.